Several API files in the AddinAPI project depend on a large set of Talvezo.DotNet.Utils namespaces and other imports, many of them no longer needed. The shared utility helpers (logging, the JSON content-type constant) should come from the consolidated DotNetUtils namespace so the API layer references a single utility surface. Unused imports should go, and behaviour must stay unchanged.

This file currently imports AddinUtils along with Talvezo.DotNet.Utils, its Date, Extensions and Logging sub-namespaces, and Talvezo.DotNet.Models.Common. It also pulls in the EmbeddedRange, ForecastModule, Filebox and Reports model namespaces. In GetElectronWidgetId, the cancel path logs through the fully qualified Talvezo.DotNet.Utils.Logging.LogHelper.Info. The sibling API files are moving to DotNetUtils, so this one should do the same. Otherwise the project keeps two routes to the same helpers and stays tied to the old namespaces.

I will replace that set with a single DotNetUtils import. I will keep Talvezo.DotNet.Utils.IO and Json, since those probably still supply types used here. The log call becomes DotNetUtils.LogHelper.Info with the same message text. The model imports I drop are probably unused, and compilation will confirm whether any type still needs them. In the other files, GeneralUtils.APPLICATION_JSON becomes Utils.APPLICATION_JSON. A bare Utils name may be ambiguous next to AddinAPI.Utils, so that needs a look. The test is simple: the build succeeds, and a cancelled widget selection still logs and returns null.